In the installer, the base registry key opened for LocalMachine is held in a variable named hkcu. The name suggests the current-user hive and misleads anyone reading or changing this code. The variable should be named for the hive it actually opens, and behaviour must stay exactly the same.

The code calls RegistryKey.OpenBaseKey with RegistryHive.LocalMachine and RegistryView.Default, then creates or opens SOFTWARE\Calbelia\CalreTixUI\ under it with ReadWriteSubTree. The comment just above already says the write goes under LocalMachine and needs elevated rights. Only the variable holding the base key is wrong: it is called hkcu. Someone could easily read that as HKEY_CURRENT_USER and assume no elevation is needed, or copy the snippet expecting per-user storage.

I'll rename it to hklm in the using statement and in the CreateSubKey call, which is its only other use in this block. Switching the hive to CurrentUser to match the old name would change where the stored choice lives and who can read it, so I'm not doing that. Hive, view, subkey path, permission check and the logged-failure handling all stay as they are. This is a pure rename, so no new test is needed; the code still has to compile, and any existing install test should pass unchanged.